Division data misbehaves in three ways. A newly built division registers itself with the wrong unit index. The average-level figure crashes with a divide-by-zero when the division has no units. The cost-weighted HP figure breaks when no unit qualifies as the max-cost member. Division setup should record the right unit, and both stats should return zero for empty divisions rather than throw.

In the constructor that sets up a division from a UnitData `ud`, the call to UserDataSet.Save.divisions.SetDivs passes `index` as its last argument. That is probably meant to be the unit's own index, as the first argument `dominion` is taken from `ud`. I'll pass `ud.index` instead. The level-average property does LEVELTOTAL / CheckUnit() directly, so a division with zero units throws. I'll store CheckUnit() in a local and return 0 when it isn't positive. The HP-by-cost property indexes unit[MAXCOSTINDEX] with no check. When MAXCOSTINDEX comes back as DataSetDef.NONINDEX or lower, that read fails, so I'll return 0 in that case.

I'm guarding at the call sites rather than changing CheckUnit or MAXCOSTINDEX, because other code probably relies on their sentinel values. Returning 0 fits an empty division. Tests should cover an empty division, where both stats read 0 without throwing, and should check that a newly created division records ud.index in the divisions table.